The test scene built for enemy selection is missing things the real screen depends on. Its light is not marked as the scene's main light. There is no scene-wide lighting or environment setup. The potion feedback's animation has no clip. Because of this, the new league tests, which go from the league menu through enemy selection into a fight, cannot run the screen the way the game does. The built scene should provide these pieces so the flow behaves as it does in the shipped game.

Today the builder creates the "Light" object for `_directionalLight`, but it never tags it. The scene has no `SceneSettings`. The potion feedback object gets a bare `Animation` component added through the `Make` type list, so it has no clip. Code that looks up the main light by tag, or reads the directional light intensity and environment map from scene settings, probably finds nothing. A `TextFeedback` that plays its animation would also have nothing to play. The league tests now walk through this screen, so these gaps matter. I will tag the light "MainLight". I will add a `SceneSettings` object with intensity 1 and the environment map taken from the league data loaded at "Leagues/League", so it matches what the league actually uses and is not a made-up texture.

For the feedback, I stop passing `Animation` to `Make` and add it myself, so I can set its clip to "Anims/UI/TextPop" before `TextFeedback` is added. `TextFeedback` may read its Animation when it initialises, so the clip should be set first. The other component types stay the same. The tests should check that the screen shows the first tier's enemy name and that tapping Select leads into the fight. Whether a potion feedback plays without errors is probably worth covering too. I still need to confirm that the "MainLight" tag and the TextPop clip exist as resources.